The date strings built across the card and POS forms (LogDay, plus DD, md, daytranfer and IsueLogDay where they exist) no longer resolve the day-of-month reliably because an unqualified Day is ambiguous. They should again give the correct zero-padded day without changing the existing yyyy-MM-dd or yyyyMMdd formats.

Each form builds LogDay by concatenating Year(Today), a padded Month(Today) and a padded Day(Today). Year, Month, Hour, Minute and Second still bind to the Visual Basic date functions. Day probably collides with another member or type named Day that is now in scope, so the bare call either fails to compile or binds to the wrong thing. In this form it sits in the key handler that builds LogTime and LogDay. I will fully qualify the call as the VB DateAndTime Day function. I am not switching to Today.Day or a Format string because qualification keeps the concatenation and padding exactly as they are. That means the stored intime and the expiry comparison keep the same text.

The same pattern occurs in csoexchange, playcredit, combocard, papercard, csoposeater, rfeditmember and pospromo. There the change also covers DD, md, daytranfer and IsueLogDay, and any other unqualified Day(Today) still needs a look. I am leaving Month and the other calls unqualified. A test should pin down that a single-digit day such as 9 still comes out as "09" in LogDay.